Part of this class still carries casts that add nothing, such as forcing a field value to object before comparing it or casting through object before converting to the generic type. They make the code harder to read. I want them gone across this and related service files, with behaviour exactly as it is today.

In this class, `_tabelaDados.Fields[...].Value` is probably already typed as object. That makes the explicit `(object)` inside `object.Equals` a no-op, because that method takes object parameters anyway. It also makes the `(tipo)(object)` chain in the loop that fills `alteracoesEncontradas` a double hop that ends where a single `(tipo)` cast would. A conversion from object to a type parameter is legal on its own. The intermediate object step only matters when the source has some other static type, and I should confirm that `Value` really is object before dropping it. The runtime result is the same unbox or reference cast either way, with the same failure when the stored value does not match `tipo`.

I keep this to removing casts and leave the comparison and the update flow alone. The same sweep covers sibling services. There, enum and int comparisons lose their `(int)` wrappers, and nullable ternaries drop `(int?)null` in favour of target typing. That last one probably needs a language version that allows it, which still needs a look. Tests should confirm that both methods return and persist the same values as before.